In the N910 budget screen, the 摘要 (summary) master is not among the masters the screen loads, so the screen has no remark (Rem) list to draw on when budget items are entered or shown. For example, 0001 消耗品費 cannot be looked up. The screen should load it like the other masters.

Right now the N910 constructor sets up cached lists for 補助, フセン (labels) and 内部取引区分 (BEInTranNameList) on the base class. GetMasterList then returns the screen's masters, ending with BEHojoList, BELabelList and BEInTranNameList, and its summary names 会計区分・事業・科目・補助・フセン・内部取引区分. 摘要 is missing from all of this, so BERemList is probably never created or filled for this screen. The monthly-budget and itemize input needs to resolve remark codes, so it needs that list.

I'll follow the existing pattern. I create BERemList as a new CachedList<BERem> in the constructor and add it to GetMasterList so the shared start-up logic loads it along with the rest. I'm not loading it separately inside the dialog, because that would bypass the caching and refresh handling the other masters get. I'll also add 摘要 to the doc comment. The test setup should seed a Rem row, such as 0001 ｼｮｳﾓｳ 消耗品費, and check that the monthly budget input dialog can use it.